Several UI job tests carry their own copy of the same timer logic that drives the device search dialog. Each copy picks COM1 at polling address 0, clicks Search, then selects the first device found and clicks the download button. The copies have drifted: some use a generic field lookup and others cast, and they differ in when the found callback fires. The tests should share one behaviour for answering this dialog, so that a change to the dialog needs a fix in only one place.

In this test, a Timer polls every 50 ms for a visible SelectDevice form. Two flags, searched and received, track progress. It returns early unless SearchButtn is enabled and reads "Search". On the first pass it sets COMPortComboBox to "COM1" and comboBoxAddress to "0", then posts a click. On the next pass it selects the first child node of treeView1's first root, calls found with that node, and posts a click on downloadButton. The same block is pasted into Online, Connect and the generic Search<T>. The shared helper in the WinUIForms test utilities takes an optional Action<TreeNode>, uses the typed Field<T>, and returns the started timer. So here I only keep the answer timer for message boxes and start the search helper next to it, passing found through. Here found already fires after selection, and the helper does the same. In Search<T> it fired before selection, which the helper changes.

I make the helper return the timer rather than wrap the steps. Then each caller keeps its own try/finally and its existing answer handling. This caller now has two timers, and the finally block must dispose both. The test still depends on the tree having at least one root with one child. The helper does not guard against an empty tree, so that stays as it is. A test should check that the node reported to found is the one selected when the download button is clicked.